Inside the Pawns drawing setup, the random pulse and spin rates are read through a fully qualified `global::TheEngine.Engine.Random` reference on every line. This is noisy and hard to read. We want the usual short form, in line with a wider cleanup of redundant casts and temporaries across the engine. Drawing behaviour should stay exactly the same.

SetupDrawing sets three pulse rates and four spin rates. Each one comes from `global::TheEngine.Engine.Random.NextDouble()`, cast to float and then offset or scaled. The pulse rates add 0.5. spinRate0 scales by 0.5, spinRate1 by -0.5, and spinRate2 and spinRate3 subtract 0.5. The `global::` prefix with the full namespace is only needed when a name is ambiguous. This code sits in `TheEngine.Pawns`, so `Engine` should resolve to `TheEngine.Engine` through the enclosing namespace. The long form is probably left over from some earlier conflict that no longer exists. I'll shorten each reference to `Engine.Random` and leave the arithmetic and casts alone.

The one risk is name binding. If this class has a member, property or nested type called `Engine`, the short name binds to that instead, and `Engine.Random` might then fail to compile or point at something else. I still need to check for that before I trust the rename. There's no runtime logic to test here. A clean build is the real check. A test could confirm the pulse rates land in [0.5, 1.5), spinRate0 in [0, 0.5), spinRate1 in (-0.5, 0], and spinRate2 and spinRate3 in [-0.5, 0.5).